When exporting, choosing to overwrite deletes both the comma-delimited and the web output files, even if only one format was selected. A file the user never asked to regenerate is lost. Also, the overwrite answer from a previous export carries over into the next one. Each export should touch only the formats selected and should ask afresh.

The export routine calls CheckFileExistence and then acts on the `overwrite` field. In the overwrite branch it calls File.Delete on both txtFilePath and htmFilePath with no check. So when only one of CommaDelimitedFileChecked or CreateWebFileChecked is set, the other format's existing file is deleted even though nothing replaces it. The fix is to guard each delete with its own checkbox. Deleting a file that does not exist is harmless, so the missing-file case is not the problem. The real harm is removing an unrelated file.

Second, `overwrite` is a field and nothing resets it before the check. A Cancel or Yes from an earlier export could leak into a later one. I reset it to MessageBoxResult.None right before calling CheckFileExistence. Tests should confirm that exporting only CSV leaves an existing .htm file in place, and the reverse. A second export after a cancelled one should not be skipped.